The model methods that list courses and videos (PHP, iPhone, Android, JavaScript, Java) open a database context on every call and never release it. Connections and tracking state pile up across requests. Each call should clean up its database resources as soon as its results are returned.

Each of Courses, Iphone, Android, CoursesJS and CoursesJava builds a new DBMSEntities inline, calls ToList on one set and returns. The context is never disposed, so it lingers until the garbage collector finalizes it, along with whatever connection or change-tracking state it holds. Under steady page traffic that is wasteful and can exhaust pooled connections. The fix is to scope each context with a using block so it is disposed on return. The same pattern applies to the sibling model classes that add comments and query DotNet, Java and PHP, so the code stays consistent.

I prefer a per-call context over one shared context held in a field. A field would make this class own a disposable resource, and every caller would then have to dispose it. ToList materializes the rows before disposal, so the returned lists are still usable. One thing still needs checking: whether any view reads lazy-loaded navigation properties on these entities. That would now fail after disposal. A test should confirm the lists still come back fully populated, and that repeated calls keep working.